The receipt points report sheet no longer builds against the current shared models and service proxy. Its tab identifier is still referenced through the proxy's constants, and its campaign filter uses campaign type names that have since been renamed. The sheet should compile again, keep its fixed tab identity, and keep offering exactly the points-based and gift-based campaigns in its campaign picker.

The sheet's constructor sets SheetId from ApolloServiceProxy.Constants.TabIdentifierReportReceiptPoints. The tab identifiers now probably live in the app's own Constants, the one the campaign sheet now aliases as Apollo.Constants, so I reference Constants.TabIdentifierReportReceiptPoints directly. I still need to check that the unqualified name resolves to that class here and not to Models.Constants, since this file has no alias of its own. When loading data, the sheet keeps campaigns whose Type equals CampaignType.Program or CampaignType.Item. Those enum members have been renamed, just as TransactionType and TimePeriod members were elsewhere. I map them to CampaignType.Points and CampaignType.Gift.

This is a rename, not a change in behaviour. A failed campaign request still produces an empty collection, and that still leads into the same "no campaigns" branch. The thing to confirm is that Points and Gift have the same integer values as the old members, because the comparison casts them to int against the server's Type. A test should load a mixed campaign list and assert that only the points and gift campaigns are kept. It should also pin that an unsuccessful response reaches the empty-list path.